Relative resource dictionary paths given in the ribbon resource dictionary attribute currently resolve against the type's namespace rather than its assembly. When the namespace and assembly name differ, the pack URI points nowhere and the dictionary fails to load. Relative paths should resolve to the assembly that declares the type.

Today, when a RibbonResourceDictionaryAttribute value lacks ";component/", the code builds a pack URI of the form pack://application:,,,/{objType.Namespace};component/{path}, stripping a leading slash from the path. That only works by coincidence. The part before ";component" in a pack URI must be an assembly's short name, but the code substitutes the namespace. Any type whose namespace differs from its assembly name therefore produces a URI naming an assembly that probably doesn't exist, and resource loading fails. Nested namespaces such as Foo.Controls inside assembly Foo are the obvious case.

The fix is to use objType.Assembly.GetName().Name, which is exactly what the URI expects. The other branches stay as they are. A leading "/" path that already contains ";component/" still just gets the pack prefix, and anything else must already be an absolute URI. A test should put the attribute on a type whose namespace differs from its assembly name and assert that the resolved URI contains that assembly name followed by ";component/".